The routine that derives the secondary colours (yellow, cyan, magenta) from the primaries is very hard to read. Its locals have cryptic names such as grntoblu, radtoblu, nc, bmc and byc. Several of these names suggest the wrong line, like "green to blue" for the white-to-blue slope. The white point also appears as bare 0.3127 and 0.329 literals that are repeated throughout. The luminance solve keeps a throwaway matrix variable. I want this code to read plainly, with the white point coming from one shared definition, and every computed chromaticity and luminance must stay exactly the same.

CalcSecondaryRef builds six straight lines in xy. Three run from the white point through each primary and three join pairs of primaries. It then places each secondary where a white-to-primary line crosses the opposite primary-pair line. Yellow comes from the white–blue line meeting the red–green line. Cyan comes from white–red meeting green–blue, and magenta from white–green meeting red–blue. The x of each secondary is the intercept difference over the slope difference, and y comes from the white line evaluated at that x. The maths is sound, but the twelve locals hide it. grntoblu is really the white–blue slope, radtoblu its intercept, and grstoblu and rddtoblu are the white–green pair. Reading the yellow formula, you cannot tell which lines are being crossed without reverse-engineering every assignment.

I plan to rename each local after the line it describes: blueSlope and blueIntercept, redSlope and redIntercept, greenSlope and greenIntercept for the white lines, and redBlueSlope, redGreenSlope and greenBlueSlope with matching intercepts for the edges. The existing comments already name these lines, so the new names just make them match the comments. The final assignments then read as "blue line meets red–green line", which is what the comment above them says. I am keeping the per-colour structure instead of folding it into a generic two-line intersection helper. That would be tidier, but the goal here is readability with no behaviour risk, and a helper would change the evaluation order of the arithmetic.

The white point literals 0.3127 and 0.329 also appear in the ReferenceWhite constructor. I want both places to read the same whiteX and whiteY values, so that the white chromaticity is defined once. This only preserves results if those values are exactly 0.3127 and 0.329 as doubles. I need to confirm that wherever they are declared. In the luminance solve, M3 is assigned once and used once, so S becomes M1.Inverse() * M2 directly. The RGB constructor has a similar cleanup. That one also drops a stray matrix.Inverse() call whose result was thrown away, so the new code inverts once.

The edge cases stay as they are, and the comments that describe them should stay put. If a white-to-primary line is parallel to the opposite edge, the denominator is zero and the division gives an infinity or NaN. If the three primaries are collinear, M1 is singular and the inverse fails. I am not adding guards here, because that would be a behaviour change. Each y value still reads back through lYellow.XValue, lCyan.XValue and lMagenta.XValue instead of the local x just computed. I should check that these refer to the same objects as Yellow, Cyan and Magenta. If they do not, that is a separate problem, and I am not touching it in a rename.

Nothing outside the method depends on the local names. The only points of contact are the whiteX/whiteY references and the shared white point, and those need a quick look to make sure they compile in both scopes. Other cleanups in the same pass, like the DeltaE94 local renames and using Math.PI in the Luv conversions, follow the same idea of meaningful names with no behaviour change.

A test should fix the secondary chromaticities and the primary luminances for a known set of primaries, such as Rec709, to the values the current code produces. The comparison should be exact or at a very tight tolerance. Cyan's x and y, for example, should not move. A second test should check the ReferenceWhite chromaticity itself, so that any drift in the shared white constants shows up immediately.